The RHI texture formats have no signed-normalized 8-bit RGBA option. That blocks data such as packed normals, which need values in -1..1 at four bytes per texel. We need that format, and the format helpers must report a correct per-texel size for it instead of treating it as unknown.

The extension class maps each RhiTextureFormat value to a byte size with a switch expression. Rgba8Unorm and Rgba8UnormSrgb share an arm that yields 4, and the Bgra8 pair, R32Float/R32Uint and the packed 10/11-bit formats also yield 4. I am adding an Rgba8Snorm member to the enum, so this switch has to account for it. If I don't, it probably falls through to whatever default arm exists, which may throw or return a wrong size and break upload and row-pitch math. Snorm has the same memory layout as Unorm, just interpreted signed. The cleanest fix is to add it to the existing Rgba8 arm rather than writing a separate case.

Other switches over RhiTextureFormat still need a look, especially the backend conversions to native formats and any sRGB, depth or aspect helpers. A test should assert that the byte size for Rgba8Snorm is 4, the same as Rgba8Unorm. Ideally another test checks that every enum value maps without throwing, so a new member can't be added silently without a size.